The popup, drop-item text, in-game popup, wait popup and NPC HP bar creation methods in GameUIMgr all wrap their `Instantiate` calls in an explicit `(GameObject)` cast. The casts are redundant noise that the IDE flags as warnings. They make the spawning code harder to read and inconsistent with how newer code clones prefabs. I want these spots tidied so they read cleanly and produce no redundant-cast warnings. The spawned objects, their parenting and their transforms must behave exactly as they do now.

Each of these methods clones a prefab field with `Instantiate` and casts the result to `GameObject`. It then parents the clone under `Anchor` and resets its local position and rotation. The fields involved are `_Popup`, `_DropItemText`, `_PopupIngame`, `_WaitPopup`, `npcHpGreenBar` and `npcHpRedBar`. The cast dates from when only the non-generic `Instantiate(Object)` existed and returned a plain `Object`. Unity now also offers the generic `Instantiate<T>(T original)`. When the argument is statically a `GameObject`, the compiler probably picks the generic overload, and the result already comes back as `GameObject`. That makes the cast pointless.

The fix is simply to drop the casts and let the assignment to the `GameObject` locals take the generic return type. This only compiles if those six fields are declared as `GameObject`. If any is typed as `Object` or `Transform`, the non-generic overload would be chosen or the type would differ, and the assignment would break. So I still need to check each field declaration before touching it. I'm leaving the `transform.parent` assignments alone, even though `SetParent` is the newer style. Changing parenting could alter world-position-stays behaviour, which is beyond a cast cleanup. The same goes for the rest of each method, including the green/red branch in the HP bar code, which stays as it is.

No runtime behaviour should change, because the same overload family produces the same clone. There is nothing new to unit test. What matters is that the project compiles cleanly and that opening a popup, the wait popup, drop text and both NPC HP bar colours still spawns them under `Anchor` at the zero local position.